When a Progress event reaches the abort bridge, its worker is built from a job id only and has no Job, so setting the processor throws a null reference. Events can also arrive with no callback registered, which throws too. Event dispatch should tolerate both cases instead of crashing.

In the Progress branch the code checks only that _worker is non-null before assigning e.Processor to _worker.Job.Processor. The comment there already says the abort bridge builds its worker from a job id only, so Job is null. That means the guard never covers the case it is meant for, and the assignment throws. I'll extend the condition to require _worker.Job as well and update the comment to say it covers a missing worker or job. Skipping the processor update is fine in that case because there is no job to record it on.

The notification path has the same weakness. Whether the event is posted through _callbackSyncContext or run inline, it calls _callback.NotifyEvent without checking _callback. I'll check _callback in both places: inside the posted delegate, and on the inline else branch. Checking inside the delegate rather than before posting handles a callback that is cleared after posting, and the logic that follows, keeping the terminal event on the worker for Wait, still runs. Tests should raise Progress through an abort-style worker that has no Job and expect no exception, and should raise events with a null callback both with and without a sync context.